The chain-of-command wrappers on SDSPersonalInfoService track per-method call depth through the same shared helpers, but every file calls them by a different name: some read like depth invocation, some are short names whose meaning is unclear, some read like begin/end calls or a getter. This makes the wrappers hard to read, compare and review. I want every wrapper to use one clear, consistent pair of names, with no change to how re-entry is handled.

In this file the updateNotificationUnreadToRead, getAllEmployees and getJobInfoDetails wrappers each run only when their CoC list has entries. They fetch a Stack<int> with InvokeOnDepth and the method name, push 0 inside a try, and in the finally pop it. When the count drops to zero or below, they call EndInvokeOnDepth with the same name. Other wrappers do the same work through crg/crh, BeginMethod/EndMethod or getMethodCallStack. Those names do not say that the first call returns the stack stored for a method name and the second drops it. The problem is not behaviour. The same two operations simply go by several names.

I am settling on GetCallStackForMethod and RemoveCallStackForMethod, and changing every call site to match. I could leave the old names in place as thin aliases that forward to the new ones, but that keeps the drift alive and lets new wrappers pick any name. The method-name strings stay exactly as they are, because they are probably the keys into the per-instance stack store. Changing one would split a method's depth tracking. The push, pop and Count <= 0 test stay as they are, so the outermost call is still the one that removes the stack.

Other work follows from this. The helper definitions themselves need the rename, and every other wrapper file needs a look, including the mei/mej-style helper methods that read the stack from an instance. A test should show two things. A re-entrant call through an extension must leave the stack in place until the outermost call unwinds. The stack must also be removed after an exception thrown inside the chain.